The color glyph drawing code compares shape kinds and COLR composite modes against bare integers: 0 and 7 for shape kinds, 4 for the mask shape, and 0 through 12 for composite modes. Readers have to rely on trailing comments to know what each number means, and nothing ties those numbers to the definitions used elsewhere in the project. A mismatch could silently break compositing or masking. The code should use the existing named shape-kind and composite-mode values instead, so it reads clearly and stays consistent. Rendered output must not change.

Today the color glyph drawing code works with raw numbers in several places. The bounds calculation only counts shapes whose `Kind is 0 or 7`. The composite painter skips painting the backdrop when `c.Mode` is 1 and skips the source when it is 2. Its switch has cases 0, 1, 2, 4 and 5 through 12, each with a comment naming the Porter-Duff or blend operation. The mask builder sets `bounds.Kind = 4`. `Blacken` recolors shapes of kind 0 and recurses into the children of kind 7. The logic is fine, but the meaning lives only in comments, and those comments carry the whole burden of keeping the numbers honest.

The project already defines names for these values. There are shape-kind constants on `SvgShape` (`KindPath`, `KindImage`, `KindMask`) and composite-mode constants on `ColorComposite` (`Clear`, `Src`, `Dest`, `DestOver`, `SrcIn`, `DestIn`, `SrcOut`, `DestOut`, `SrcAtop`, `DestAtop`, `Xor`, `Plus`). They must exist already, because this file is the only one I am touching. So I will switch every comparison and assignment to those names rather than adding a local enum or private constants here. A second copy of the numbers would just be another place for drift.

One thing needs care. The value 7 is used for group-like shapes. `Blacken` even says "Groups keep their own settings" when it handles kind 7, yet the existing constant for 7 is called `KindImage`. I have to confirm that `SvgShape.KindImage` really equals 7 and is the kind the SVG side gives to these container shapes. If the naming is off, that belongs in a separate change. Here I only want a mechanical swap with identical values. In the same way, `KindPath` must be 0 and `KindMask` must be 4, and each `ColorComposite` member has to match the number it replaces, in particular `DestOver` = 4 and `Plus` = 12. I also need to check the type of `c.Mode`. If the constants are an enum and `Mode` is an int, or the reverse, the `!=` tests and `case` labels will not compile without a cast. Making that cast explicit is acceptable, but the values must not change.

Some edge cases I am deliberately leaving alone. The switch has no case for 3, which is src-over, and I am not adding or changing how that mode or any unlisted mode is handled. The mask comment still mentions "Kind 4" and "the Kind 5 marker". The kind-5 marker is produced outside the lines I'm changing, so I will leave it as is. The short inline comments next to each case become redundant once the names are there. Still, they do no harm, and keeping them keeps this change small.

Nothing else has to change. No public surface moves, and since the numbers behind the names are the same, the shapes produced for each glyph should be byte-for-byte the same. I will scan the file for any leftover literal kind or mode comparisons, so readers don't find the named form in one place and a bare number in another.

For tests, the useful guarantee is that behavior is unchanged. I'd check that a color glyph using each composite mode from clear through plus renders the same shape list as before. Dest and src modes should still skip painting the unused side. Inverted and non-inverted masks should still emit the mask shape with the mask kind, followed by blackened path copies and rebuilt group children. If rendering snapshots exist for COLR glyphs, they should pass unchanged. A small test that pins each named constant to its expected number would also catch any future renumbering.